The ensure-visible behaviour values used by the WPF roles have names that do not say what they do. "Image" is the default but reads nothing like "always", "None" is ambiguous, and "InternalOnly" hides that only the target itself is made visible. Renaming them to plain, self-explanatory names makes role definitions easier to read and keep correct.

Right now the base role declares a virtual EnsureVisibleBehaviorType that defaults to Image, the container role overrides it with None, and both WpfSlimForm and WpfForm return InternalOnly. I read these as "always make visible", "never" and "only the target itself". The behaviour is fine; the names are the problem. I rename the enum members to Always, Never and TargetOnly and update every override to the new name. I don't add new members beside the old ones, because two names for one behaviour would be worse than now. Each old name maps to exactly one new one, so no role should change behaviour.

The enum definition itself has to change, and so does every place that switches on or compares these values. Those places still need a look. I also need to check whether the values are ever persisted or matched by name rather than by number, since a name-based lookup would break. Other roles that override the property need the same rename. A test should pin down that forms still make only the target visible, containers never do, and roles without an override fall back to always.